The PTZ camera handlers in this file use one-letter locals. `s` holds the command URL being built and `r` holds the HTTP response. The handlers are the click-to-position one, the area zoom one, and the one that sends preset, pan, tilt, zoom, step zoom, focus and iris values. With these names, a reader has to work out what each variable is before following the logic. The same terse naming is being cleaned up in neighbouring code. These handlers should get descriptive local names, and camera control behaviour must stay exactly the same.

Each of the three PTZ handlers works the same way. It checks that the active camera is PTZ-capable and that its recording WebClient reports `Connected`. It then builds a command string in a local called `s`, starting from `PTZButton.CallClickPT(Config.Data.Connect.Web, ActiveCamera.Name)`, and appends parameter fragments to it. It passes the string to `GetActiveWC().Get(...)` and keeps the returned `HttpWebResponse` in a local called `r` just long enough to close it. Exceptions are swallowed.

The click handler appends X, Y, Width and Height. The area zoom handler appends ItemX, ItemY, ItemX2, ItemY2, Width and Height. The third handler appends each of Preset, rPan, rTilt, Zoom, StepZoom, rFocus and rIris only when it is non-zero. The logic is fine. The problem is only that `s` and `r` say nothing, while the comments around them already talk about "the response", so the code and the comments use different words for the same thing.

I'll rename `s` to `request` and `r` to `response` in all three handlers. `request` fits because the string is the full GET target sent to the server, not just a URL fragment. `response` matches the existing comment about closing the response at once. I considered names like `url` or `command`. `request` pairs naturally with `response`, and keeping the two as a matched pair makes the send-then-close step read clearly. I'm deliberately not restructuring anything. Pulling the repeated build-send-close pattern into a helper, or switching to a `using` block, would change control flow. That doesn't belong in a rename pass. The odd-looking sources of the parameter prefixes, such as `Hostlist.Host.DescendingComparer.Focus` and the `lwRecordingControls.RecordingControlEventArgs` items, are unclear to me, but they stay untouched.

The main risk in a rename is collision or shadowing. Before renaming, I need to check whether the enclosing class or its base has a field or property called `request` or `response`, and whether any handler has a parameter with either name. A local would silently hide such a member, and I'd rather know than guess. The third handler's block is nested one level deeper under an extra condition, so I also need to confirm no outer scope in that method already declares these names. Since each pair is declared inside its own `if` block or `try` block, the three handlers don't conflict with each other.

Nothing outside this file refers to these locals, so no callers change. The parallel cleanups elsewhere are independent renames of locals and a parameter, and they don't touch these handlers. I'll keep every comment as it is. The comment about unclosed responses blocking later requests to the same host now reads more directly against `response.Close()`.

A test should confirm behaviour is unchanged, not the names. For each handler, with a connected PTZ camera, the string passed to `Get` must be byte-for-byte the same as before. That covers the base command from `CallClickPT` followed by the fragments in the same order. It also covers the third handler sending only the base command when every value is zero, and skipping each zero value individually. The returned response should still be closed on success. An exception from `Get` should still be swallowed without reaching the caller. A non-PTZ camera, or a connection state other than `Connected`, should still send nothing. If the project has no harness that can stand in for the WebClient, a compile plus a quick manual click, area zoom and preset call against a test camera is the practical check.